In the profile list, long profile names are shortened for display. Saving a profile, and the two places where a profile gets renamed, build the file path from that shortened name rather than the real one. With a name over the display limit, saving writes a stray file under the cut-down name and leaves the real profile unchanged. Renaming fails or touches the wrong file. Export, copy, delete and selection already use the full name. Saving and renaming should also always act on the actual file behind the selected entry, whatever its length.

When the profile list is filled, each ComboBoxItem gets two forms of the same name. The name is the path relative to ProfileFolder with ".pf" stripped. Content holds that name passed through MainPage.Functions.SmallerString with a limit of 28. ToolTip holds it untouched. The comment above this code already states the split: ExportB, CopyB, DeleteB and the file pick in ProfileList_SelectionChanged build paths from the ToolTip, and "the other code uses Content". That other code is the problem. It is the write of ProfileAllData when saving, and the two rename blocks that read the selected file, patch it, write it back and then File.Move it to ProTextBox.Text + ".pf".

Those three places rebuild a disk path from a display string. For a short name, Content and ToolTip are probably identical, so nothing goes wrong. Once SmallerString actually cuts the text, the two differ, and the path no longer names an existing file.

On save, File.WriteAllBytes does not fail on that mismatch. It silently creates a new file named after the shortened text, and the user's real profile keeps its old data. The next list refresh probably shows an extra entry. On rename, File.ReadAllBytes throws because the file does not exist, so the rename never happens. If a file with the shortened name happens to exist from an earlier bad save, the rename patches and moves that file instead.

The fix is to use ToolTip in all seven path expressions: the one save write and both rename blocks. I considered widening the SmallerString limit or dropping the shortening. That only moves the threshold, and it would change how the list looks. I also considered looking the path up from the Profiles array by index. That would duplicate the Replace chain already applied when ToolTip is set, and the list's index might not stay aligned with the array. ToolTip is the string export, copy, delete and selection already trust, so one source of truth for paths is the simplest rule. ToolTip is typed object, but it is always assigned a string, so concatenating it with ".pf" gives the same kind of path Content did. I will also rewrite the comment so it says every path to a listed file comes from ToolTip and Content is display only. That way the next reader is not told some code still uses Content.

Subfolder entries show as "sub\name". Since ToolTip keeps that prefix, the read, write and move source paths now resolve inside the subfolder correctly. Before this, the subfolder form could also get cut by the shortening. The rename targets still take ProTextBox.Text as given. Reading the selected index is unchanged. I still need to search the rest of the file for any remaining Content read that feeds File or Path calls, beyond the seven places I know of, to be sure none is left.

A test should use a profile whose relative name is longer than 28 characters. Saving must rewrite that exact file, and no new file named after the shortened text may appear. Renaming it must read the real file, write byte 87 and byte 134 with PL and the name bytes starting at offset 88, and move it to the new name without throwing. I would repeat both checks for a short name to confirm nothing changes, and for a profile inside a subfolder.